The stair, climb and standard-action character state code is cluttered with casts that do nothing: (int) on values that are already ints, (float) on floats, (bool) on false, and decimal constants written as (float)0.75 instead of float literals. This makes the sprite-step and arm-swing logic hard to read and review, and hides which conversions actually matter. I want these redundant casts gone and float constants written as plain float literals. Every value, curve, frame choice and overload call must behave exactly as before: the cleanup must not change behaviour.

Today the stair-up, stair-down and climb paths all follow one pattern. Term_Timer_Step_Loop advances a 1-based Sprite_Step up to a limit, which is _stair.step (6) on the stairs. The step becomes an index through Last or Sprite_Step - 1. An Inside_Equal bounds check guards the index, and on the stairs a frame is picked from an umbrella or standard array depending on Umberlla__Open. The idle setups build three-key AnimationCurves from the current arm angle: 0, then Half(time) with a ±offset, then time. Almost every argument in these calls carries an explicit cast, even when the variable is already of the target type. Dressing_Id is an int[], Depth_Id is an int, and start and angle are declared float.

Nothing is broken. The need is readability. The casts make short expressions look like they do conversions, which invites doubt about whether a float-to-int truncation is intended somewhere. So I drop every cast whose source type already matches. I write the fractional constants as 0.75f, 0.5f, 0.10f and 0.15f, and the whole ones (2, 10, 6, -1, 60) as plain integers. Where those integers go into float fields or parameters, they pass through C#'s implicit int-to-float conversion, which is exact for these sizes. For the fractional values, (float)0.10 and 0.10f both give the nearest float to one tenth, so the stored bits are probably identical. The literal is simply the honest way to write it.

The file itself suggests another route: keep the casts but make them consistent, or add helper constants. I reject that. The casts carry no information, and extra named constants would only add names for numbers that already live in readonly fields with clear paths such as _stair.idle.animation.time. Removing noise beats restyling it.

The real risk is overload resolution and hidden type differences, and I need to check each call site. If _Image.state.walk.back.umberlla, walk.front.standard, climb.move or climb.blow_Bubble.move hold anything other than int, such as an enum, then dropping (int) either fails to compile or reaches a different Set or Set__Body overload. The same goes for Half and AngleZ: I rely on them returning float, so Keyframe and the float locals receive floats without a cast. If Half has a double overload, the bare call would no longer compile into Keyframe. Term_Timer_Step_Loop, Inside_Equal and Set may have both int and float overloads, so I need to confirm the bare literals 1 and 0 still bind to the int versions. They should, because an int literal prefers the int overload. In the climb bound, the old (int) bound only to Length before the - 1, so the expression's value does not change.

One other file takes part. The Action state's _slash.arm_Angle_Animation.down.start becomes 60 instead of (float)60, with its note kept that it is fixed at declaration because the climb set-up reads it before that Init runs. Climb_Init_Animation passes it straight into AnimationCurve.Linear together with 0, _climb.slash.time and 0. Linear takes floats, so the int literals convert implicitly, and the field stays a readonly float with a field initializer, so the ordering guarantee holds.

A test should pin the constants bit-for-bit: step is 6, the stair x_Rate is 0.75f, the climb sprite time is 0.10f, and the slash time is 0.15f. It should check that the stair-up idle curves evaluate to start-10 and angle+10 at 1 second and back to the starting angle at 2, with the stair-down directions swapped. It should check that the climb slash curve runs from 60 to 0 over 0.15. Finally, it should check that sprite refresh picks the same umbrella or standard frame for each step, with and without an open umbrella.